On the discounts page, tapping an offer opens only a plain dialog with the merchant name and description. Offers can't be favourited the way coupons can, and there is no way to see favourite offers. The Offers tab also lists only what the app already holds in memory, so it can be stale or incomplete. Users should be able to add an offer to favourites or remove it from the offer detail, see the offer's address there, and find their favourite offers on a tab of their own.

Right now `ShowOfferDetail` calls `UtilAndroid.showDefaultDialog` with only `coupon?.merchant?.name` and `coupon?.description`. Nothing on that dialog lets the user act on the offer. `User.getFavouriteOffers` already reads a "favourite_offers" list, but nothing writes to it. The tab strip has "All discounts", "Favourites" and "Offers", and nothing for favourite offers. The presenter's offers path reads `User`'s stored offers and never refreshes them from the API. So the feature is missing in three places: the offer detail, storage of favourite offers, and a list of them.

I'll turn the detail into a `BaseCustomDialogFragment` shown through `UtilAndroid.ShowSupportDialog`. It's probably the same kind of dialog the coupon detail uses, and it gives me a configurable action button, which the default dialog doesn't. The message adds the first location's street address and city when there is one. The first button's text depends on whether the offer's id is already in favourites. Its listener removes every entry with that id and re-adds the offer only if it wasn't a favourite, so repeated taps never leave duplicates. `getFavouriteOffers` can return null, so I fall back to an empty list. The new code reads `coupon.id` directly, where the old code tolerated a null offer, so every caller of `ShowOfferDetail` still needs a look. Around this I need a `User` save for favourite offers and for all offers. I also need a presenter fetch for the new "Favourite offers" tab. The offers fetch should hit the API and follow `paging.next` until it runs out, then save the result and filter as before.

Tests should pin down a few things. Toggling twice restores the original favourites with no duplicates. The button label matches the stored state. A missing address is simply left off. The new tab lists exactly the saved favourite offers. Paged results are joined in page order.